Pressing Calculate again on the sizing page wipes out the stem thrust of a DLO or DBOY actuator. Its actuator page shows the thrust its spring gives, 660 lbf for a 20 in size with spring 1. After Calculate the page shows 0, and 0 is what gets saved. The sizing page's Calculate should leave that spring-derived thrust as it is, for both models.

In the sizing page's calculation, calcTorque comes from a ladder of checks on iCurrentValveModelId. Each listed model id calls its own routine, such as CallToCalThrust for id 1. An id the ladder does not list leaves calcTorque at 0. Afterwards, when G_iBrandID is 6 or 1, the result is written straight into objfrmActuator.txtStemThrust. The DLO and DBOY (ids 3 and 4) have no branch in the ladder. Their thrust comes from the spring on the actuator page, probably set in CalculateValues. So for these two models the sizing page puts 0 over a correct value, and saving stores that 0. The KAMX, also missing from the ladder, gives a torque rather than a stem thrust, and I'll note that in the ladder's comment.

The narrowest fix is to skip the text box write when the model id is 3 or 4. I won't add a branch that recomputes their thrust here, because that would copy the spring logic the actuator page already owns. For brands other than 6 and 1 nothing changes, and neither does the value in calcTorque itself. The test should choose a DLO through its lists, press the sizing page's Calculate, save, and check that the row still holds 660 and bench set 16. It should also switch the shut-off class to V and back to IV, with a Calculate in between, and confirm the actuator page and the saved row come back the same.